Every test class that drives the game through a Session builds its own throwaway save folder. Each one creates a uniquely named temp directory, optionally writes a PlayerPrefs.json into it, then starts a session and runs some frames. ScreensTests, PlayerTests, TutorialTests and EditorTests each carry their own copy of this setup. That copy has already drifted between the classes, and any change to how a fresh save is made has to be repeated in every one. I want one shared way to get a fresh save folder and a map-ready session, used the same way by all the test classes.

Today ScreensTests has a private NewSave(prefs), which makes a "privelio-" plus GUID folder under the temp path and writes PlayerPrefs.json when prefs is given. It also has Started(dir), which news up a Session, calls Start, and runs "frames 60". PlayerTests, TutorialTests.Playing and EditorTests.Folder each inline the same directory creation. TutorialTests also inlines the Session start and the 60 frames. The cause is simple duplication, and none of the copies is the definitive one.

I'll move NewSave and the start-and-settle helper into a shared TestGame class. I'll rename Started to Map, because what it returns is a session sitting on the map, and that name reads better at call sites like Playing. ScreensTests imports it with `using static TestGame` so NewSave and Map stay unqualified, and its local copies go. I'm not making a base class, because test classes that only need NewSave, like EditorTests, shouldn't inherit session behaviour. PlayerTests keeps its own Started, because it runs "frames 120" rather than 60. It only swaps its folder code for TestGame.NewSave(prefs). Folding that into Map would quietly change its timing. TutorialTests.Playing becomes Map on either the given dir or a NewSave seeded with the previous level cleared. The `dir ?? ...` form keeps the old null check.

Edge cases: NewSave with null prefs must still write no PlayerPrefs.json, and EditorTests relies on that for a clean working folder. Reopening an existing dir through Map, as the level-clear test does, must not touch the folder. No new tests are needed. The existing suites passing unchanged is the check. The map assertions on obj_levelball_stay, lock and clear confirm the saves still load as before.